The tree tests only cover adding nodes and what the list shows. Most everyday tree commands have no end-to-end check under Mono: new first-level node, rename (including a blank title), delete (single node, a branch with children, the last node under the root), categories, demote, back/forward, hiding and showing the list, the View menu's list tabs, and the Basic licence refusing an oversized structure. Each behaviour, and its undo where there is one, should survive a save and reopen. Tests in the shared program session should also stop leaking an open structure into the next test.

TreeTests runs in the "program" collection, so every test drives the same running program through ProgramDriver. Today a test opens a new structure and leaves it open, and the next test starts with that state. Before adding many more tests I want each one to clean up. I make the class implement IDisposable, and its Dispose sends ID_Close whenever IsStructureOpen() reports a structure. Dispose has to be conditional, because the licence test ends with nothing open.

Most new tests follow the existing pattern: NewStructure, SelectNode, DoCommand or NewNode, then assertions through ChildNodes or ListRows. For persistence I use Reopen(filePath), so the check is against what was stored and not just what the control shows. For undo I issue ID_TreeUndo and check the tree. For new first-level node, I select a child first, so the test proves the node goes under the root and not next to the selection. For delete, I cover three cases: a plain node, which is removed and restored by undo; a branch with a sub-node, which asks a question, measured as one more entry in Messages(), and whose child is back after undo and reopen; and the only node under the root, which is refused with a message and is still there after reopen.

Rename needs more work. Its command asks which control has the focus, and Xvfb runs no window manager, so the form never becomes Mono's active form by itself. The driver needs a way to give the window X input focus and then wait until Form.ActiveForm is the manager's form. Only then do ID_Rename and EndLabelEdit behave as they do for a user. A second rename test ends the edit with only spaces and expects the old title to be kept after reopen.

Several checks need read-only views the driver doesn't offer yet: the active node's text for back/forward, the category id stored in a node's item (zero for none), whether the list pane is shown, and which list tabs are shown. The View menu's tabs are state buttons. Clicking them for real toggles Checked, and that doesn't go through a plain command, so the driver needs a click helper that flips a StateButtonTool and falls back to DoCommand for other keys. The tab test toggles each key twice and expects the starting state to come back, so it doesn't depend on the defaults. Categories go through CB_3 and then CB_0. Demote checks that the child leaves the tree and shows up in its parent's list rows.

Hiding a tab exposed a bug in ListTabControl. When the tab being removed is the selected one, Mono's TabControl keeps the stale index and its focus messages fail. I plan to activate the structure tab first in that case, then remove the page. Hiding an unselected tab still just removes it.

For the licence case, I close the structure and grow its Nodes table directly through ADODB by reinserting the non-root rows ten times. Then I open it with ID_Open and expect it to stay closed, with exactly one new message. The test only pins down the visible outcome, refusal plus one message. It does not depend on how the limit is checked.